The shared change-event and parameter-binding types for rod connections sit under a namespace called Part050. The name says nothing about what the types do, so the dialog code is hard to read and search. These types should live under a namespace that says they belong to connections. Every consumer in RodConnections needs to compile against the new name, and runtime behaviour must not change.

In this panel, TextInputPanel keeps a private valueChanged event typed as EventHandler<m.Part050.ChangeEventArgs>. It exposes AddItemChanged and RemoveItemChanged with that delegate type. It subscribes OnValueChanged to typeSelector through AddChanged, and OnValueChanged just re-raises valueChanged with the same sender and args. Nothing else here uses the namespace. The text-changed, parameter-changed and item-changed events are typed against other namespaces and are left alone. Once ChangeEventArgs moves to Connections, every mention of the old path has to follow, or the build breaks. I am not adding a global alias or a shim type that keeps Part050 working. A shim would keep the unclear name in the tree and could leave two ChangeEventArgs types that are not interchangeable.

The overloads matter. FileTabBase casts its handler to EventHandler<m.Connections.ChangeEventArgs> so the compiler picks the right AddItemChanged overload. If this panel still took the Part050 type, that cast would no longer match any overload. The panel and its callers must change together. That includes the file using a ChangeEventArgs alias, the selection-host wiring for ItemAdd, ItemDelete and faceItem, and the ParameterBinder uses. Other files may also reference Part050, and they need a search too. There is nothing new to unit test. A build of the whole solution confirms the rename. A quick check in the dialog that choosing a type still updates Caption confirms the forwarding still works.